The product card needs regression coverage for two situations. When the lists are empty (no products, or a new product with no barcode and no variant), moving Up in the product list, opening the list's overview, pressing Delete in the barcodes grid or using the variants' delete button should raise no error; at most the usual confirmation should appear. Also, if a unit is deleted while a scale still names it, the card must still open, list every product, and show each product on its own scale. Saving such a product must not move it to another scale.

The product card is driven by several grids and toolbar actions: the product list `grid1`, the overview menu item under it, the barcodes grid `grid5`, and the variants' delete button `toolStripButton21`. Each of these reads the current row or item of its list. When a list is empty there is no current row, and any handler that reads one without checking would throw or show an error box. I want these paths exercised with empty data. The fixtures already give me a fresh product card with nothing listed, and a new product with no barcode and no variant.

For the empty-list test I drive the real inputs through `Hand`: focus the list, send Up, press the overview item, then focus the barcodes grid, send Delete, and press the variants' delete button. I collect every message box through `Hand.Answering` and answer Yes. The assertion is that the only text that appears is the confirmation "آیا مطمئن هستید؟", exactly once. Any exception dialog, or a second prompt, fails the test. I don't assert which action asks for that confirmation, so the test stays independent of that detail. Answering Yes also means a confirmed delete on an empty list goes on to its follow-up, and that follow-up has to be harmless too.

The second situation is less obvious. The card fills `comboBox2` with scale descriptions made from unit names. If a scale's big unit has been deleted from `productsUnits`, that scale's description probably can't be built, or the scale drops out of the combo. Selecting a product on that scale could then leave the combo showing the previously selected product's scale. A save afterwards would silently move the product onto that scale. That is worse than an error, because the data changes without any warning.

To reproduce it, I insert a second unit "کارتن" and a scale 2 that uses it as its big unit, then create two products through the card: "پیچ" on scale 1 and "مهره" on scale 2. I check in the database that they landed on 1 and 2. Next I delete unit 2 directly with SQL and reopen the card from the main form's `buttonItem15`, asserting that no message appears. The new card must list both rows. I click "پیچ" and then "مهره" and capture the combo text. It must not equal scale 1's description "عدد(1) - عدد(1) - عدد(1)". After saving, "مهره" must still have scale 2 in the products table.

Row lookup goes by the name cell rather than by index, because the list order isn't something I want the test to depend on. Both interactions sit inside `Answering(DialogResult.OK, …)` so that any save confirmation doesn't block. If these tests fail against the current card, the handlers and the scale loading will need a closer look. The tests themselves pin down the outcome: no stray errors, and a product's scale kept as it is.